The advisor and quest-condition code uses placeholder names that hide what each value means. The advisor window slot is called `tempPosition`, the loop index in `removeAdvisorGroup` is `num`, and the trigger amounts are `v`, `at` and `mt`. This makes the code hard to read and review. Rename them to self-describing names without changing behaviour. Any code that reads or writes the renamed advisor field has to follow the new name.

When a definition is converted, the model copies `advisorDefinition.mAdvisorWindowPosition` into a field named `tempPosition` on `DynamicAdvisorGVO`. Nothing about that value is temporary: it is the advisor's window position. I am renaming the field on the VO to `windowPosition` and updating the assignment here. Other readers of `tempPosition` probably exist, for example in the view that places advisor windows, so I need to search the project and update each of them. Otherwise the build breaks. In `removeAdvisorGroup`, `num` becomes `index`. I keep the loop exactly as it is. It re-reads `advisors.Length` on every pass and decrements the index after `removeItem`, so the item shifted into the current slot is still checked. Adjacent entries from the same group, like A,B,B, are the case that depends on this.

In the condition-string VO, `v`, `at` and `mt` become `actualAmount`, `targetAmount` and `maxAmount`. The cap of actual at target and the timer floor at 0 stay the same. The `tpar` variable existed only to be assigned from the foreach variable, so I drop it and name the loop variable `parameter`. These are renames only, so a test should just confirm that behaviour is unchanged. Removing a group whose entries sit next to each other should leave none of them. Condition strings should still show 12 of 10 as 10, and a timer's remaining time should not go below 0.